Printing a bill whose grid holds more rows than fit on one page loses data. Every row is drawn on the first page, so the rows past the bottom margin run off the paper and no further pages are produced. Long bills should carry on onto as many pages as they need, so the printout is complete.

The print-page handler collects the visible columns and splits the bounds width evenly among them. It then loops over every row of gridInput and draws each one at top + row * height. It never sets e.HasMorePages, so the document always ends after one page, and rows whose y position goes past bounds.Bottom are simply clipped. The handler runs once per page, so I need a field that survives between calls. An int iPrintRow will hold the first row for the next page. On each page I start at iPrintRow, offset y by (row - iPrintRow), and stop when the next row's bottom edge would exceed bounds.Bottom. I always draw at least one row per page, even if it does not fit, so a very small page cannot loop forever.

Afterwards HasMorePages is whether rows remain. When printing ends I reset iPrintRow to 0, so a later print or preview of the same form starts from the top again. The header drawn above top is probably repeated on every page, which is fine. The test should check that a small bill still prints as one page, and that adding about a hundred rows gives more than one preview page.